The RepairHistoryVm property on this repair page view model returns null if something reads it before the page's initialization code has run, for example an early XAML binding. Anything bound to the repair history then sees nothing or fails. The property should always return a usable history view model for the current repair type, whenever it is first read.

Right now RepairHistoryVm is a plain getter over the _repairHistoryVm field. The field is filled lazily, but only inside the initialization block that also hooks FullList.CollectionChanged and the controller's VmEvent. That block fetches the instance from the "Locator" ViewModelLocator resource via GetRepairHistory(RepairType). Any reader that gets there before that block runs, probably a binding created while the view is being built, gets null. The simplest fix is to move the null-coalescing assignment into the getter itself, so the first read creates the instance no matter who reads first. The init block then goes through the property to subscribe PropertyChanged (unsubscribe first, then subscribe) and to call SetRepairPage(this).

One caveat: if the getter fires before RepairType is set, GetRepairHistory receives whatever RepairType is at that moment, and the cached instance keeps that value. I should check the order of RepairType assignment relative to the first bindings. A test should read RepairHistoryVm on a freshly constructed instance and expect non-null. It should also check that repeated reads, and running initialization more than once, give the same instance with exactly one PropertyChanged handler attached.